The method that swaps the gray placeholder cover for the real PIN text box is misspelled "PinFocous". The name should read correctly, both in the code and in the doc comment that points to it, so the code is easier to read and search.

The private method PinFocous resets bd_cover's border brush and PinTextCover's foreground to gray and brings up the real text box. It is called once in this class, right after img_doing_auth is pointed at the zapya_auth_doing.png resource. The summary on Grid_MouseDown also mentions it by name, to contrast the two paths: the click path hides the cover border too. The misspelling makes the method hard to find when someone searches for "Focus". I am renaming it to PinFocus and leaving its body unchanged.

This is a pure rename. I update the one call site and the reference in the Grid_MouseDown comment so the doc text still matches a real method. Since the method is private, no other type can call it. Still, the other part of this partial class, probably the XAML or designer file, needs a quick look in case it wires the old name to an event. No behaviour changes, so no new test is needed. A build that compiles cleanly confirms that no code reference was missed.